The notes test in IndexTests only checks that a file named by the thumbnail property exists under the image store. It should check the thumbnail the way the client actually loads it: as a URI that resolves to a real, readable image in the store. These tests also share the drawing runtime and extraction manager, so they must not run in parallel.

Right now the test reads Thumbnail@system as a plain string and combines it with ImageStoreLocation before checking that the file exists. The client loads thumbnails by URI through GetImageByUriRequest, though, so a test that treats the value as a relative file name can pass while the client fails, or fail against a correct value. I will parse the value as a Uri and assert that its LocalPath starts with ImageStoreLocation. Then I will open it with Image.FromFile and check that the width is 4. That proves the file is a real decodable image with the expected width, not just a name on disk. The image has to sit in a using block so the file handle is released before cleanup deletes the folder. The test file probably needs a System.Drawing reference for this.

Separately, DrawingExtractorTests now starts a content server. The drawing runtime and the server's extraction manager are one per process, so IndexTests, ContentServiceProviderTests and DrawingExtractorTests each join a shared "Extraction" xUnit collection. That makes them run one at a time instead of racing over shared state.